When the fake table buy panel appears before a game starts, and when the base cards are revealed after dealing, these paths show the panel and cards the same way as every other caller. They need distinct behaviour, probably animated or fresh-reveal presentation, so the opening moments of a round look right.

Right now, when the game has not started (the branch that calls tipCom.UpdateState(10), hides the down cards and sends event 30018), it calls topCom.fakeTableBuyPanel.ShowPanel() with no arguments. The game-start handler's non-replay branch calls topCom.DownCardShow(basecard) and then shows the base-card multiplier info and plays the KaiDiPai voice line. Neither call can tell that it is the live, first-time display and not a refresh or a reconnect. The other table view has the same pre-start ShowPanel call, so I am changing both call sites to keep them consistent.

I am passing an explicit true instead of changing the defaults. That way the other callers keep their current behaviour and only these entry points opt in. ShowPanel and DownCardShow each need a new boolean parameter, probably with a default of false, so untouched callers still compile. I also need to check the DownCardShow overloads so that the two-argument form resolves cleanly. A test should confirm that the flag reaches both methods only on these paths, and that the other callers behave the same as before.